The query dialog crashes with a null reference when no feed is selected. This happens when moving past the page where QueryFile.Feed gets filled in, and again when running the query. The dialog should go on without a selected feed and keep whatever feed value the query file already has.

Two places read SelectedFeed.WebPropertyId without checking SelectedFeed. In the first, after the page's result passes IsTrue and DataFeed.Provider is set, QueryFile.Feed is filled from SelectedFeed only when it is null. But if SelectedFeed is also null, dereferencing it throws. In the second, on the path that gets the QueryResultDialogPage and builds a QueryBuilder, QueryFile.Feed is always overwritten from SelectedFeed, so it throws whenever nothing is selected. A query file loaded with its own feed probably has no selection yet, which is how this is reached.

I'll guard both assignments with a null check on SelectedFeed rather than throwing or forcing a selection. The first keeps its existing null check on QueryFile.Feed. The second still overwrites when a feed is selected, but now leaves the existing QueryFile.Feed untouched when none is. In that case QueryFile.Feed can still be null going into the builder, so whether downstream code tolerates a null feed still needs a look. Tests should cover both paths with SelectedFeed null, with and without a preset feed.